The team controller is hard to read because its local variable names do not match what the variables hold. A variable called `html` first holds a page address and is then overwritten with the downloaded page. `html_path` first holds a team name link and later a profile address. The wins/draws/losses matches are called `mms`, "opponent" is misspelled, and `phase` holds what is probably the event name. Anyone changing the scraping logic can easily misread these. The names should describe their contents, and the endpoints' behaviour and responses must stay exactly as they are.

Several methods in this controller start the same way. `Get(int id)`, `Get(int id, string nameLink)`, `GetNameLink`, `ParseLineup(string, int)` and `ParseTeamStats` each assign a URL to a string named `html`, then overwrite that variable with the result of `HomeController.GetHTML`. The code works, but for one line `html` means an address and for every line after it means markup. `GetRanking` is worse. `html_path` first receives the team's name link from `GetNameLink`, which is only a path segment, and is later reassigned to the full profile URL in the else branch. Meanwhile `html_rankings` holds the rankings URL. These are three different names for the same kind of value, and none of them says "URL".

I want names that describe what the variables actually hold, and nothing else should change. In each fetch method I give the address its own `url` variable and declare `html` only when the page comes back. I considered inlining the address straight into the `GetHTML` call. A named `url` keeps the lines short, though, and matches how `GetRanking` has to work anyway, since it builds the rankings address twice and then a profile address.

In `GetRanking` I split `html_path` into two names. The value from `GetNameLink` becomes `nameLink`, which matches the parameter name `Get(int id, string nameLink)` already uses for the same segment. The rankings address and the later profile address both go into one reused `url`. Reusing it is fine: both are plain strings and each is passed to `GetHTML` immediately. The "%20" replacement, the walk back to Monday, the one-week fallback on the error page and the hyphenated profile URL all keep their exact logic.

In `ParseTeamStats`, `mms` becomes `winsDrawsLosses`, because one regex match supplies all three arrays and the name should say so. In the recent-results loop I fix the spelling of `oponnent` to `opponent`. I also rename `phase` to `eventName`. Its pattern takes the text of a table cell's anchor that follows an image, which is probably the event column, but I should check this against a real page before I trust the name completely. The `RecentResult` constructor call keeps its argument order: time, then the former `phase`, then the opponent, map, result and status. Only the local names change, so the values land in the same constructor slots as before.

All of these are private locals, so no other file should need to change, but I will build the project to confirm. The existing comments still make sense. The one that explains why "%20" is turned back into a space describes the value now called `nameLink`. The note about rebuilding the URL after the possible date shift now applies to `url`. I also need to check that no new name shadows something else in scope. `url` and `html` are declared once per method and, where a method needs them again, reassigned, not redeclared.

Since behaviour must be identical, a test should compare responses before and after for a few known team ids. For `Get`, `GetRanking`, the lineup and the stats, the output should be the same, ideally against saved page fixtures rather than the live site. The most useful specific check is on the recent results. Each `RecentResult` should still carry the opponent, the event text and the map in the same fields as before, because mixing up the renamed `opponent` and `eventName` is the one mistake here the compiler would not catch.